In the save handler of the NumeratoreProcedimento form, the update path and the create path each carry their own copy of the check that treats a null API result as a failed save. The two copies must stay in step: pop-up message, loading flag, early return. That is easy to get wrong when one of them is touched. Behaviour should stay exactly as it is today, with the null-result handling living in one place for both save paths.

Today the save method decides between update and create by looking at Element.Anno, not Model.Anno, because the user can type a year while creating. If Element.Anno is non-zero it PUTs Model to /api/NumeratoriProcedimenti. Otherwise, after its own earlier checks, it POSTs. Each branch then tests its own result for null. On null it sets PopUpMessage to "Errore non previsto in Salva", shows the pop-up, clears IsLoading and returns. The form stays open and the parent is not notified. The comment explaining this sits only in the create branch, but it describes both calls.

I'll declare a single NumeratoreProcedimentoDTO variable before the if, assign the PUT or POST result to it in each branch, and run one null check after the branches, moving the comment with it. I keep the branching on Element.Anno as it is rather than folding the two calls into one expression. The create branch has its own earlier early return, and the Anno comment matters. The compiler's definite-assignment check holds, because the create branch either assigns the variable or returns first.

What runs after a successful save, from clearing IsLoading onward, stays as it is. A test should cover three cases. A null from PUT while editing shows the pop-up and leaves the form open. A null from POST while creating does the same. A non-null result from either call takes the normal completion path.